The editor extension helpers in AcObjectExtensions are hard to read. Loop variables carry unclear "_loopVariable" suffixes. The entity-selection helpers keep a leftover unused variable and store results only to return them. The dialog helpers name their form instances "Ed", which looks like an editor, and some name the Editor parameter "_this" while the rest use "_ed". A redundant cast sits in the file-open call. I want this file made consistent and readable, with no change in behaviour, so that later changes to these helpers are easier to review and less error-prone.

The file is a set of extension methods on Editor. Most of them build a prompt options object, call the editor, and hand back the result. Others open a modal form and read a Result or ResultValue from it. The code works, but it reads badly. dtSelectInsert declares `var id = ObjectId.Null` and never uses it. Every dtEntsel overload assigns `_ed.GetEntity(opt)` to `res` and then returns `res` on the next line, sometimes with a blank line in between. Loop variables have names like `keyWord_loopVariable`, `_AllowedClass_loopVariable`, `type_loopVariable`, `_Key_loopVariable`, `_word_loopVariable` and `rLoopVariable`. These say nothing about what the loop holds.

The dialog helpers have a more misleading problem. dtGetStringEditBox, dtGetReal, dtGetInt, dtShowPreviewDialog, dtCombolist and dtProplist all name their form local `Ed`. In a class built around `Editor` extensions, `Ed` reads as the editor itself. Several of these methods also name the Editor parameter `_this`, while the rest of the file uses `_ed`. I plan to make the parameter `_ed` everywhere and call the form `frm`. The parameter rename does not affect callers, because extension methods are invoked on the receiver and not by parameter name. Those parameters are never used in the bodies anyway.

For the loops, I pick names from the element type. `keyWord` and `_Word` suit keyword strings and dictionary entries. `_AllowedClass` and `type` suit the Type lists, and `item` suits the menu-item dictionary. I check each new name against the method's parameters and locals. In the List<Type> overload of dtEntsel, the parameter is `_AllowedClasses` and the local string is `AllowedClasses`, so `_AllowedClass` does not collide with either. The single-type overloads that use a `_AllowedClass` parameter are separate methods, so there is no conflict there. `type` is not a C# keyword, so it compiles as an identifier.

Inlining `return _ed.GetEntity(opt)` changes nothing about evaluation order, because the options are fully configured before the call. In the keyword-list overload, the keywords are still added before the reject message and allowed class, as today. The allowed-class flags keep the same logic. The exact-match flag stays false for Curve in the single-type overloads, and false for Curve or Entity in the list overload. I leave the German reject messages untouched, including the missing space before "gewählt" in the list overload. Fixing that would be a visible text change, and this is meant to be a pure cleanup.

The one edit that is not purely cosmetic is dropping the `(Assembly) null` cast in dtGetDatabase. A cast on a null argument usually exists to pick an overload. So I still need to look at StandardDialogs.dtOpenFileDialog. If it has another overload whose first parameter also accepts null alongside a StandardFileExtensions value, the uncast call becomes ambiguous and fails to compile. It could also resolve to a different overload. If only one overload fits, the cast is noise and can go. If not, I keep it.

Since behaviour must not change, the main check is that the project builds without new warnings or ambiguity errors. There are probably no automated tests around these prompt helpers, because they need a running editor. A manual smoke run would cover the key points. One entity pick should still reject non-block references with the same message. A keyword prompt should still default to the first keyword. Each dialog helper should still return its value on OK, return its fallback on cancel, and dispose its form. The file-open path should still reach the drawing-open dialog.